The network receive code in Bow.Network has several names that no longer say what they hold, and that makes the packet routing harder to follow. In the socket receiver, the per-client dictionary is called as if it held codes, but it actually maps each client to its ClientType. The fight-packet dispatcher also names a handler attribute "pkg", the same word used for the incoming Packet. The fight handlers carry similar leftovers, such as capitalised locals and generic array names. I want these names to match their contents, with no change in behaviour.

Right now SocketReceived keeps two dictionaries keyed by BaseClient. m_pkgListDic holds an AbstractEnumList per client. m_codeDic holds the ClientType that AddAbstractList registers. OnRecvPacket switches on that ClientType to decide whether to read a sub-code byte. It then passes the type's hash code to Lua alongside pkg.Code. So the word "code" in m_codeDic gets confused with the packet's Code, which is a different thing. HandleFightPkgFromLua loops over the same dictionary to find the Fight client. It then stores the looked-up PackageTypeAttribute in a local named pkg, even though pkg in OnRecvPacket means a Packet. Someone reading both methods could easily think the attribute is a packet.

The fix is a rename and nothing more. m_codeDic becomes m_clientTypeDic, which matches its value type, and the attribute local becomes handler, because it dispatches HandleFightPkgFromLua. I could also restructure the lookup, for example by storing the Fight client directly instead of scanning, but that changes behaviour and should be its own piece of work. Here I only touch identifiers.

The field is private, so the rename stays inside this class: the constructor, AddAbstractList, both uses in OnRecvPacket and the foreach in HandleFightPkgFromLua. The fight handlers get the same kind of clean-up. Capitalised Data locals become data, objArray and items become dieSoldierTables and boxTables, and hitIdTable and hitIDTable become hitIdTables and hitTable, so the two no longer differ only by case. eSoldier becomes enemySoldier, createSoldierSCData in the guard handler becomes createGuardSCData, and the dictionary parameter of UpdateSoldierCount becomes soldierCounts. All of these are locals or parameters. The Lua table keys such as "RemoveMode", "HitIdList" and "DieSoldierList" are string literals and must stay exactly as they are. The method name passed to LuaFramework.Util.CallMethod, "OnRecvPacket", must not change either.

Tests should confirm nothing moved. A Build client should still read the extra sub-code byte. Lua should still receive the same client-type hash, code, sub-code and payload. A fight packet from Lua should still reach the Fight client's attribute. Reflection or serialization that depends on private field names is worth a quick search, though it probably does not exist.